The chain-of-command helper for the business trip request services does not build. When no extension handler applies, or every handler has been passed, each dispatcher falls back to the standard method, but several fallbacks call members with unclear short names or mismatched signatures that the service class does not have. Calculating days, mandatory-attachment checks, reject, the expense-id lookup, project allocation, currency-group and training-currency lookups, exchange rate and app extension details all need to reach their real standard implementations. Without that, the module will not compile and no business trip service can run.

Every dispatcher in this helper works the same way. It walks its handler list or stack and invokes the next applicable handler. When nothing is left, it returns the result of the standard implementation on the instance, or on SDSBusinessTripRequestServices for the static getAppExtensionDetailsList. That final return is the part that is broken. It calls fjl, fjm, fjn, fjs, fjy, fkc, fkd and fke, whose names are unclear and which do not resolve to members of the service class. getCurrencyGroup_lookupInner is called with a trailing e that its target probably does not take.

The fix is to point each fallback at the real member and keep the argument order the dispatcher already receives. calcNoOfDaysImpl, isMandatoryAttachmentImpl and RejectImpl keep e. RejectImpl also keeps useCoC, since the comment says the last flag goes only to the standard call. getExpenseId_LookupImpl keeps e, which matches the call elsewhere that already uses that name with e. createAllocateProjInner keeps e as well. getExchangeRate already passes only fromCurrencyCode and moduleId, so it just gets the right name. getCurrencyGroup_lookup and getTrainingCurrency_lookup lose e, because the public signatures appear to take only the plain arguments; another file already calls getCurrencyGroup_lookup with three. I am choosing existing member names rather than adding wrapper methods under the old short names. Wrappers would leave the unclear names in place and duplicate the surface the sibling helpers are moving away from, since they make the same kind of change.

The main edge case is recursion. For the Impl and Inner targets, the public entry point presumably routes through this helper and the Impl holds the body, so the fallback ends the chain. For getCurrencyGroup_lookup, getExchangeRate, getTrainingCurrency_lookup and getAppExtensionDetailsList, the fallback now calls the public name. I still need to check that those public methods do not themselves enter this dispatcher. If they do, the no-handler path would loop. Dropping e from the two lookups also means any exception context that was meant to reach the standard code stops there. I need to confirm the standard methods never expected it.

Other work is needed too. The services class and its sibling helpers must compile together with these names. The other files in this batch already change matching fallbacks and casts, so the build needs to be checked as a whole. I also need to check the signatures of createAllocateProjInner and RejectImpl, including the type of the useCoC flag.

A test should call each affected dispatcher with an empty handler list and assert that it returns what the standard method returns, with no stack overflow. This matters most for getExchangeRate and getCurrencyGroup_lookup. A second case should register one handler and confirm it runs before the standard method, and that the stack order stays as it is.